The flow route view model still reads and writes line bend points through the old FVLineElbows property. Each elbow wraps an array of dimensions, and only the first entry of each is ever used. The protocol's CFVLine now carries bend points as a plain array of positions, ElbowPositions. Route lines need to load, redraw and save their interior bend points through that array. A change to the stored positions must refresh the drawn line, and saving an edited route must persist the positions. Otherwise dragged elbows are lost, or the display goes stale.

Today the view model listens for a property change named FVLineElbows on RefFVLine. When that event fires, SyncPointsCollectionWithCFVLine keeps the first and last points of PointList and inserts one point per elbow, taken from item.FVDimensions[0]. On save, every interior point is wrapped in a CFVLineElbow holding a single CFVDimension and passed to ConfigModel.UpdateFVLineElbow. When there are no interior points, an empty elbow array is sent instead. The nested dimension array adds nothing, since only index zero is ever read or written. The line type now exposes ElbowPositions, and its setter must also raise a property change under that name. So the handler has to match nameof(RefFVLine.ElbowPositions), or syncing silently stops.

I use the positions directly and do not keep an adapter that builds elbows from positions. An adapter would keep the awkward one-dimension indirection alive. It would also leave the command's property name out of step with the real member. So the X and Y of each CFVPosition go straight into a Point, and back out again as decimal casts. UpdateFVLineElbow in the model helper changes its parameter to CFVPosition[], and it names the property with nameof(CFVLine.ElbowPositions) rather than a string literal that can drift. The line allocation helper also has to initialise ElbowPositions to an empty array. This file and others need a using for DmsProtocol_V1 so CFVPosition resolves.

Edge cases stay as they are. With two or fewer points the save path sends Array.Empty<CFVPosition>(), which clears the stored positions. The sync still assumes PointList is not empty, because it reads both index 0 and the last index. With two elbows, endpoints (0,0) and (200,80) still yield four points. I should probably check whether any other subscriber compares against the old property name string.

A test should set ElbowPositions on a line and check two things: that the property change fires, and that PointList becomes the first point, then the positions in order, then the last point. Another test should save a route with interior points and confirm the command carries the property name ElbowPositions, matching positions and the correct length. A third should save a route with only two points and confirm an empty array is sent.